The shared-memory init routine for the "other" sensors is hard to read. The counter passed by reference to every voltage lookup is called `num`, which says nothing about what the lookup does with it. Each slot block stores its reading in a separately numbered local (`vol`, `vol2` … `vol7`). The CPU PLL block reuses the name `vol2` while reading slot 47, not the slot that `vol2` reads elsewhere. Please give these locals names that say what they hold, so the slot-to-field mapping can be checked at a glance. What gets published must not change.

`TD_INIT_Other` declares one `int num = 0` and passes it by reference into `this.sMB.getVol` in every voltage slot block. Each `HMVolN` block resets `num` to 0, calls `getVol` with its slot id (42 through 48) and `false`, keeps the result in a numbered float local, and writes that local into `fData`. The two IGPU frequency paths also reset `num`. One of them passes it to `getVol(1, ref num, true)`. The other only resets it and then calls `getGPUFrequency` instead.

The difficulty is naming, not behaviour. `num` gives no hint of what `getVol` uses the by-ref argument for. The numbered locals suggest the blocks share state when they do not. The CPU PLL block shows this well: it declares `vol2` but calls `getVol(47, …)`, the same slot that `HMVol6` reads into `vol6`. `HMVol2` reads slot 43 into its own `vol2`. A reviewer matching names to slots is misled.

I'm renaming the shared by-ref variable to `CoreIndex`, since the value passed to `getVol` is probably an index. I'm also renaming each block's result to a plain `reading`. I considered dropping the intermediate local and assigning `getVol(...)` straight into `fData`. That is possible, but keeping a named local matches the surrounding style and leaves a spot to inspect the value while debugging. I also considered one block-level `float` reused across slots. I rejected it because it would bring back exactly the sharing the numbered names wrongly hint at. A separate `reading` per block keeps each value scoped to the slot it belongs to. I'm updating the comment above the declaration so it describes `CoreIndex` rather than `num`.

Scoping needs care. C# lets sibling blocks each declare a local named `reading`, but it rejects one that collides with a local of the same name in an enclosing scope. I still need to check that nothing in the method body outside these blocks declares `reading`. I also need to check whether the class has a member called `CoreIndex`. A local would shadow it silently, and any later `this.`-less use inside the method would change meaning. The order of arguments, slot ids, boolean flags, group and ID values all stay exactly as they are. The resets to zero stay where they are. The CPU PLL call passes the same variable it passed before without a new reset, so its input is unchanged by the rename. Whether it should be reset is a separate question I'm leaving out of this change.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the shared block's field names (`HMVol1`…`HMVol7`, `CPUPLL`, `GPUFrequency`) stay as they are. The `SystemInfor` calls and format strings are also untouched.

The change compiling cleanly is the first check, since a scope collision would surface there. Beyond that, a test with a fake `sMB` returning a distinct value per slot should pin down the mapping. It should check that `HMVol1` through `HMVol7` receive the readings for slots 42 through 48 respectively and that `CPUPLL` receives the slot-47 reading. It should also check that the `getVol`-based IGPU path stores the result of slot 1 with the `true` flag. Recording the by-ref argument value the fake sees on each call would confirm that the zero resets still happen before the same calls as before.